The debug control form looks fine but does nothing. On startup it doesn't read the stored paths or settings. Ticking a debug checkbox doesn't change the registry, and the boxes don't show the current registry state when they appear. Opening the log for the MSI-install box looks in the wrong folder, while the Application Launcher log opens from the NAL debug path. The NAL cache folder can be edited in Options but isn't read back from the saved settings at the next launch. The form should load its settings, and each checkbox should read and write its own debug value.

The form's code file holds the handlers: Form1_Load, the CheckBoxN_Click handlers that call SetDebugState, and the CheckBoxN_VisibleChanged handlers that call GetDebugState. But Form1_Load and the checkbox handlers I'm fixing have no Handles clause. As written they are plain private methods, and nothing calls them. So the registry reads in Form1_Load never run, and neither do the NALDebugPath default or CheckNalDebugLevel. Clicking a box flips only its visual state. That explains every symptom except the wrong log folder.

The cause of the log folder bug is the Select Case on CheckBox.Tag. It matches "ZFDNAL" and "ZENAPPMSI" to NALDebugPath. The tag value the MSI box actually carries is probably "ZAPPMSI", so that box falls past this case and ends up with some other folder. I'll change the case label to "ZAPPMSI". Before that, I should confirm in the designer that "ZAPPMSI" is really the tag on that checkbox, so I don't just move the mismatch somewhere else.

For the wiring, I'll add Handles clauses: MyBase.Load on Form1_Load, and CheckBoxN.Click or CheckBoxN.VisibleChanged on each handler. The alternative is AddHandler calls in the constructor. But the constructor sits in the designer partial, and keeping the binding on each handler's own signature is easier to check later. Handles needs each referenced control to be a WithEvents field. CheckBox29 already is, but CheckBox1, CheckBox2, CheckBox5, CheckBox7 through CheckBox16, CheckBox18 and CheckBox23 have to be declared WithEvents in the designer partial. The constructor and the components container belong there as well. Without those declarations none of the new clauses compile.

Each binding has to point at the handler with the matching name and value name. CheckBox4 is NWGINA, CheckBox10 is WMiPrint, CheckBox29 is "ZISWin Log" under ZENworksKey, and so on. A crossed wire here would silently write the wrong debug value, so I'll check every pair rather than pattern-fill. Some handlers near these, such as the WmZenCfg, WM and WMRUNDLL ones, already have bodies. I still need to check whether they are bound. Once Form1_Load runs, CheckNalDebugLevel runs at the end of it as its comment intends, after the paths are set.

The NAL cache folder is another gap. The Options form seeds its "NAL cache folder" field from Form1.NalMasterCache, but Form1_Load never reads a NalMasterCache value from the registry. I'll read it the same way as the CustomTool values, through RegPtr.GetValue, and assign it only when the result isn't empty. If the value is missing, GetValue returns Nothing. In VB, Nothing compared with "" counts as equal, so the default stays in place. That matches how the other optional settings behave.

Tests should cover these cases. At launch the form reads the saved paths, and the NAL detail boxes match the stored level. Each agent checkbox shows its registry value when it becomes visible. Clicking a box writes the named value under AgentDebugKey, and CheckBox29 writes "ZISWin Log" as a string under ZENworksKey. The MSI-install box opens its log from NALDebugPath, as the ZFDNAL box does. With NalMasterCache absent from the settings key the default is kept, and with it present Options shows the stored folder.